The rewarded ad wrapper sends analytics for ad closed, ad clicked (left application) and ad rewarded events. It fills these events with details from whichever rewarded ad is currently active, not from the ad that actually raised the callback. When another ad has become current by the time the callback runs on the main thread, the events record the wrong tier, impression, server, value or mediation adapter. I want every event to describe the ad that fired it, so that rewarded ad reporting can be trusted.

Each callback in the wrapper (OnAdClosed, OnAdLeftApplication, OnAdRewarded) gets a `rewarded` argument and posts its work through ThreadManager.RunOnMainThread. Inside that lambda the Crashlytics log already uses `rewarded.AdUnit`. RwdClosed and RwdClicked, though, take all five fields from `CurrentRewarded.AdUnit`. RwdRewarded is mixed: four fields come from `rewarded`, but MediationAdapterClassName comes from `CurrentRewarded`. Because the lambda runs later on the main thread, `CurrentRewarded` may have changed by then, probably after a reload or a tier switch once the ad closes. The analytics can then disagree with the log line just above it, and a rewarded event can even end up pairing one ad's tier with another ad's adapter.

The fix is to read every field from the `rewarded` argument captured by the closure, the same way the log does. I don't want to snapshot `CurrentRewarded` before posting instead. That still assumes the current ad is the one sending the event, and the callback already hands me the right instance. If `CurrentRewarded` has been cleared, the old code could also throw a null reference inside the main-thread action, and reading from `rewarded` removes that risk. The Listener calls stay as they are. The other callbacks in the file still need a look for the same pattern.

A test should fire each of the three callbacks with one ad unit while a different unit is set as `CurrentRewarded`. It should then check that RwdClosed, RwdClicked and RwdRewarded receive the tier, impression, server, value and adapter name of the firing unit. A second case with `CurrentRewarded` null should confirm that all three events still go through.